The scene built by this setup code differs from the real game in two ways. The menu and in-game background music sources are created without looping, so a track plays once and then goes silent. That hides any behaviour that depends on music continuing, such as switching between menu and game music. The skills list's slide sound is also loaded as a plain asset whose length may not be reliable, yet the list's timing depends on it. Both music sources should loop, and the slide sound should have a fixed, known duration.

Right now the constructor makes the "BackgroundSound" object and sets its AudioSource clip to the "MenuMusic" asset in one chained expression, so nothing else about that source is configured. "PlayBackgroundSound" gets its own local, the "GameMusic" clip and volume 0, but it is not set to loop either. Both sources keep AudioSource's default, which does not loop. BackgroundSound and PlayBackgroundSound probably cross-fade by adjusting volume, and that only makes sense if both tracks keep playing indefinitely. So I'll split the menu music line into a local and set loop on both sources.

The "ListOfSkills" AudioSource currently gets Asset<AudioClip>("Slide"). ListOfSkills probably uses the slide clip's length to time its show/hide behaviour alongside the "wikiToRight" clip, which runs 0.5f and fires HandleHideAnimationEndEvent at time 0. Rather than depend on whatever length the loaded asset reports, I'll build the clip in place with name "Slide" and length 0.6f. That gives a deterministic value, slightly longer than the 0.5f animation. This assumes AudioClip can be built with an object initialiser that sets length. That holds only if the AudioClip type in use here allows it, and I need to confirm that. Keeping the name "Slide" means any lookup or logging by clip name still matches.

Separately, the private helper Social only wraps Button and wires StatButton, and its name reads like a noun for a network rather than a factory for a button. I'm renaming it to SocialButton and updating its two call sites for AchievementButton and LeaderboardButton. It is private, so no other file should need to change for the rename, but a quick search is cheap.

A test should check that both music AudioSources have loop set and that the game music still starts at volume 0. It should also check that the ListOfSkills clip is named "Slide" with length 0.6f. The statistics button should still expose non-null AchievementButton and LeaderboardButton objects whose StatButton points back to it. Ideally a test also covers a hide sequence of the skills list that relies on the 0.6f duration, so any change to that timing is caught.